After buying rocket upgrades in the shop, the next visit should load those saved upgrades without an exception. Today the shop test only checks that purchases save their keys. Nothing confirms that reopening the shop with that saved state works, and a broken second visit makes owned upgrades unusable.

When the scene builder sets up each step, it gives the step's first node a line pointing at each of its two nodes. It also gives each of those nodes a separate line built with a null target. On a fresh visit nothing lights those lines. When the shop loads saved upgrades such as rocket Level_0 and Damage_0, it probably lights each chosen node's line, and the null-target one is the likely source of the exception. I'll make the line created for the first node the one a node lights. Only an alternative gets that shared line, so no line ever exists without a target.

For the test, I'll extend the existing save-keys test rather than add a new one, since it already builds up purchased state. It will buy rocket Level_0 and Damage_0 and check that RocketDamageBonus_0 reads 15. Then it calls Engine.Reset, reopens the shop with the saved MagazineMoney, and asserts the output contains no "[exception]".